The WooX trading vendor does not list which order types it supports. PlaceOrder expects specific order type ids, but the platform has no list from the vendor to offer or check against. Traders need market, limit, stop, stop-limit and trailing stop orders available, each with its valid time-in-force choices.

The vendor has a PlaceOrder that compares the incoming order type id against known ids, but it does not override GetAllowedOrderTypes. So the platform never learns which types this connector supports. The order type classes in the WooXConnector namespace already exist, each with its settings logic. I also give each one an Id override that returns the matching WooXStrings value (LimitOrderType, MarketOrderType and so on). That way the ids the platform hands back are exactly the ones PlaceOrder checks, and no separate string constants can drift out of step.

In the vendor I add a using for WooXConnector and return the five types. Market, stop and trailing stop get GTC only. Limit and stop-limit get GTC, IOC and FOK. I probably need to confirm these lists against what PlaceOrder actually maps. The WooXModelBase references in the model file have to point at the WooXVendor.API.Core type, so the new namespace import causes no ambiguity. A test should check that each returned type's Id is accepted by PlaceOrder and that the time-in-force sets match.